When lines are pulled in from a purchase request, an item whose unit has no conversion entry (or a zero factor) shows a factor of 1, but its converted quantity can still come out as zero. The converted quantity should follow the factor of 1 that is shown.

The code reads he_so from dmqddvt, and a missing row reads as 0. It writes `he_so == 0 ? 1 : he_so` into drNew["he_so"], but the local he_so keeps the raw 0. Whatever later in this loop uses he_so, most likely the so_luong1 calculation, therefore still multiplies by zero. The stored column and the local value disagree. The simplest fix is to assign the fallback to the local at the same time, `drNew["he_so"] = he_so = he_so == 0 ? 1 : he_so`. That way every later use in the iteration sees the same factor. I don't want a second variable that could drift from the first. The sibling import and lookup paths in other files have the same flaw and get the same one-line treatment. Their comments also need updating, because some of them currently describe the raw value being kept.

Only an exact zero is replaced. Any other factor from dmqddvt is left as it is. For the test, I'll add a second purchase-request line whose item and unit have no conversion row, for example VT01 with CAI and quantity 2. After RetrieveItemsFromPR1, that line should have he_so 1 and so_luong1 2, and there should be two detail lines. The header total should include it, at 10700. The saved rows, ordered by ln, should also number two.